In the message box helper's two Show overloads, the local that holds the caller's cursor across ShowDialog is named xx. The name says nothing about its purpose, so readers have to rely on the comment. It should be renamed so the save-and-restore of the cursor reads clearly, with no change in behaviour.

Both Show overloads read Cursor.Current into a local before building the RadMessageBoxForm. They call ShowDialog and then assign that local back to Cursor.Current before returning the dialog result. The comment in the first overload explains why: ShowDialog can change the cursor. The local itself is called xx, though, so the intent only comes through the comment. I'm renaming it to callerCursor in both overloads, since each has its own copy of the same pattern. Pulling the save/restore into a shared helper or a try/finally wrapper is a possible later step. Here I want a pure rename that leaves the order of calls exactly as it is.

The same cleanup goes through other files, for example blah becomes dropDownList and singleAddress becomes toAddresses. Behaviour stays the same, so a test only needs to confirm that the cursor before each Show call is restored afterwards.